The preview tests, the display tests and the mouse tests each carry their own copy of the same setup: a Tern docked in a form at the screen's top left, a handler that records exceptions thrown while messages are handled, a timer that dismisses the notice shown on the first paint, a message pump, and a screen capture of the control. The copies have already drifted in timeouts, failure checks and messages. I want that setup in one place that all test classes use, so a fix lands once and the tests behave alike. What the tests check must stay the same.

Today the preview tests' constructor builds a 640 by 480 form and docks a new Tern in it. It subscribes to Application.ThreadException, sets TerFlags3 bit 32768 so the RTF's paper becomes the document's, and inserts the three-page RTF. It then starts a 50 ms timer that presses the button on the first form whose title starts with "Evaluation", and pumps until that happens. Its private Pump spins DoEvents for 10 s when given a condition, or 300 ms when not, and asserts that no failure was recorded. Shot pumps and then copies the control's client area from the screen. The display and mouse tests each hold a private Window class doing nearly the same thing, with small differences: a 400 pixel height for the mouse tests, a Pump that takes an explicit timeout, a Refresh and a short pump after the notice closes, and different assertion texts. Three copies of timing-sensitive UI plumbing is the real problem.

I'm putting a shared TernWindow next to the existing test helpers. Its constructor takes the Tern to host and the client height. The mouse tests need their TestTern subclass and a 400 pixel form, while the preview tests need a plain Tern at 480. Everything that must happen before the first paint, such as flags, PageMode, InsertRtfBuf and placing the caret, stays in each test class. The shared Show method handles showing the form, dismissing the notice and letting the control paint, so construction and showing are split on purpose. I could have made the shared type build its own Tern from an RTF string, the way DisplayTests' Window does, but the mouse tests' extra steps and subclass would then need more parameters. Passing the control in keeps the helper small.

For the preview tests, the constructor now takes ter from window.ter, sets bit 32768 before inserting the RTF, resets CurLine and CurCol, then calls window.Show and still asserts three pages. The order matters: the paper flag has to be set before InsertRtfBuf, and the page count is only reliable after the window has painted. Shot becomes window.Pump(null, 300) followed by window.Shot(), which keeps the 300 ms settle time this class used before. The tests' using (form) blocks become using (window), so TernWindow has to dispose its form. I also need to make sure the ThreadException subscription does not leak across tests, which still needs a look when I write Dispose.

One behaviour I must not lose is that the old preview Pump asserted no failure after every pump. The shared helper's Pump and Show should still fail the test when a message handler throws, and Show should still fail when the notice never appears, as before. The display and mouse test classes lose their Window classes and get small Open helpers built on TernWindow. The mouse tests keep their At helper for the point of a character.

The existing tests are the check here, and they should pass unchanged. That means three pages after loading, the toolbar switching between one and two pages, the thumb moving through the pages, and the editing view restored pixel for pixel after leaving preview. An exception raised during painting should still turn into a test failure rather than go unnoticed.